The DeviceModel source files in ZenbeFen.Components.BrinoLin carry many using directives they no longer need. These include HART, Profibus, ClientServer, styling and directory-parser namespaces and a BrinoLinDevice alias. The imports clutter the headers, hide each file's real dependencies and produce unused-using warnings. Each file should import only what it actually uses.

This file opens with a long block of usings. Several of them look unused by the class under namespace ZenbeFen.Components.BrinoLin.DeviceModel: BrinoLin.Infrastructure.Services, Infrastructure.Styling, Extension.ClientServer, Extension.HART, Extension.Profibus, the BaseFramework.DirectoryParser and DataObjects.Markup namespaces, Extension.Interfaces.Services, and the alias BrinoLinDevice for BrinoLin.Device.Device. They probably come from one shared header that was copied into many sibling files, which is why the same block appears across the DeviceModel folder. I keep the ones the code seems to rely on: BasicDataTypes, Localization, DataTypes, the EDDDataTypes and ListItem namespaces, the two DataObjects namespaces and Extension.Services.

I prefer trimming each file to adding a project-level global using, because that would only hide the dependencies again. The risks are extension methods or attribute types whose namespace is easy to overlook, and the alias, since any use of BrinoLinDevice breaks once it is removed. The compiler settles this. The check is that the project still builds with no new errors and that the unused-using warnings go away. Existing behaviour tests should pass unchanged, because imports do not change runtime behaviour.